The xlFontStyle enum in ExcelCreator offers four names for the same bold value: xlFontBold, Bold, BOLD and xlsFONT_BOLD. Different parts of 入札探偵 and the Xls tests each use a different spelling, so the same intent reads differently depending on who wrote the code. That makes the code harder to read and to search. We want one bold name, Bold, for the font-style enum. Every caller should use it, and the alias spellings should no longer be accepted.

Right now the report-building code in this file sets bold text through xlFontStyle.xlFontBold. It does this on the corner header block Pos(0, 0, 3, 2), on each group company's column heading, on the "うちＪＶ" sub-heading next to it, and on the row-0 range out to maxOsatsuCol. Elsewhere the same thing is spelled xlFontStyle.BOLD or xlFontStyle.xlsFONT_BOLD. The enum accepts all of these because it declares every alias as 1. So every member means the same thing, and the only problem is naming.

I am collapsing the enum down to the single member Bold, which matches the PascalCase style of neighbours such as xlPosVert.Center and xlPosTurn.ExVert. After that the aliases stop existing. That makes this a compile-breaking change, so every reference has to move to Bold in the same change: this file, the other 入札探偵 file that uses BOLD, and the Xls test that uses xlsFONT_BOLD. I could keep the aliases with an [Obsolete] attribute instead of deleting them. But that keeps the clutter and lets the spellings drift apart again, and everything that uses them is in this solution anyway. I still need to search the rest of the project for any leftover alias references. Each one becomes a build error.

Runtime behaviour does not change, because the value is 1 before and after. A build-wide check is what proves this change works. The existing Xls test that sets FontStyle and checks the cell attributes should keep passing with Bold, which pins down that the value written is still the bold flag.